There are two competing definitions of the per-currency cash line. One allows a null code for main-currency cash but has no expected amount. The other computes the expected amount but requires a code. They should be one type that serves both needs, so session totals can list the main currency alongside foreign ones.

Right now one CurrencyCashLine takes a non-null CurrencyCode and exposes ExpectedAmount through CashSessionTotals.ResolveExpectedAmount. The record beside CurrencyCash has a nullable Code instead, with the main-currency meaning documented, but has no ExpectedAmount. If both sit in the same namespace, they probably clash. Even if not, callers get one type or the other depending on the import, and neither is complete. The new CashSessionTotalsData.CurrencyInputs needs lines that put the main currency first and also give an expected amount.

I'm keeping the version with ExpectedAmount. I'll make its CurrencyCode a string? and move the summary and param docs over to it. Then I'll delete the duplicate next to CurrencyCash rather than adding a computed property to that one. Any code reading .Code must switch to .CurrencyCode, and code that compares currency codes must now handle null. A test should check that a line with a null code still resolves ExpectedAmount from its Input.